AppBarManager still reaches into the HostServices.AppContext layer for the application title and for the handle of the window that receives shell notifications, while the rest of the app is moving to the standard My.Application and My.Forms objects. The manager's bar data also starts out with no explicit dock side. Until Dock runs, it should clearly be treated as Floating, so that checks against the Floating value behave predictably from the start.

Right now barData is declared with no initializer, so whatever the default AppBarData holds is what Dock and Undock compare against Floating (997) to decide whether the bar is registered. The doc comment already says the Edge is tested against Floating. Other parts of the app, such as the MainForm checks, now compare GetDockSide() with DockSide.Floating instead of None. So I want the field to start as New AppBarData(AppBarModule.DockSide.Floating). That way an undocked manager reports Floating before Dock has ever run, rather than a zero edge that could be mistaken for a real side. I should check that the AppBarData constructor taking a DockSide sets Edge and leaves the other fields as before.

The two Case Else branches that raise "err:不明なエラー" pull the title through HostServices.AppContext.AppInfo.Info.Title. The callback handle comes from HostServices.AppContext.AppContext.AppBarWindow.Handle. The other forms are switching to My.Application.Info.Title and My.Forms, so I'll do the same here: My.Application.Info.Title for the message, and My.Forms.AppBarForm.Handle for WindowHandle. Shell notifications must still go to the app bar window and not to MainForm, so it has to be AppBarForm. I need to confirm that AppBarForm is the form that used to sit behind AppBarWindow and that its default instance is the one with the WndProc override. Otherwise the callback message id registered via RegisterWindowMessage would never be seen.

A test should check that a freshly built manager reports Floating from GetDockSide(). It should also check that after Dock the registered handle equals AppBarForm's handle, and that Undock on a never-docked manager is a no-op.